The admin API controllers that read posted fields through PostHelper rely on one-argument calls such as GetLong("id") and GetBool("status"). These do not match the helper as it is now meant to be used, where the caller states the fallback value, so the project does not build cleanly.

Every read of the posted id and status fields in the permissions menu, organization and role actions should state its fallback: 0 for a missing id and false for a missing status. The edit, visibility and status actions should keep behaving as before, and their log text should still name the posted ID.

In this controller, the permissions menu edit, the menu visibility (Display) and status actions, the organization edit and the role edit all read the posted id with PostHelper.GetLong("id"). The two toggle actions also read the flag with PostHelper.GetBool("status"). Each action then builds its log string from that ID before doing anything else. The edit actions call UI.GetPostValue and the manager's Update. The toggle actions pass the id and the boolean straight to PermissionsMenuManager.Display or Status. On both outcomes they write a PermissionsLogManager entry prefixed with 成功 or the failure text.

The problem is the one-argument form of these helper calls. The same reads are changing across the other controllers at the same time. GetLong gains an explicit 0 there, and GetLongList gains an explicit ',' separator. Some GetFormValidator calls also change to positional arguments. So the project is moving to PostHelper and manager signatures where callers pass their defaults instead of depending on overloads or optional parameters. The old one-argument overloads are probably gone or about to go, and these call sites would stop compiling. I still need to check PostHelper to confirm which overloads remain.

The fix is small: pass 0 as the fallback for every GetLong("id") and false for every GetBool("status") in this file. I could add back a one-argument wrapper, but that would keep the implicit behaviour the rest of the codebase is moving away from. Writing the default at the call site makes it clear what happens when a field is missing. I choose 0 and false because they are what a long and a bool default to. The old overloads probably returned those values, so behaviour should not change, but I need to confirm that in PostHelper.

Edge cases follow from these defaults. If id is absent or cannot be parsed, the ID becomes 0. The log then reads [ID:0], and the edit or toggle targets ID 0. I expect the manager to report a failure for that row, and the failure log will record it. That is the same path as before if the old default was also 0. For the toggles, a missing status now clearly means false, which hides or disables the menu. That is why matching the previous default matters: a different value here would silently flip records. The ordering stays the same: the ID is assigned before the log text is built, so the log still names the posted ID.

Elsewhere, the sibling controllers need the same treatment, and most of that work is already under way. I should search the whole project for any remaining one-argument GetLong, GetBool or GetLongList calls so nothing is left unbuilt.

A test should post each action with an explicit id and check that the ID reaches the manager and appears in the log text. It should post without an id and check that 0 is used. For Display and Status, it should post status true, status false and no status, and check that the manager receives true, false and false.